Model classes carry comments saying which business-logic file reads the extra columns they declare. Those comments cite numeric file names such as BusinessLogic.307.cs. The file names they point to should be the descriptive ones, so a maintainer can find the consuming code.

In this model, the block after ValueDate declares columns like AcknowledgedBy, AcknowledgedDate and AmountPaid. Its comment says they are what BusinessLogic.307.cs reads on StampDutyPayments. A bare number tells a reader nothing about where to look. The business-logic files are probably now named after the entities they handle, so here the reference should become BusinessLogic.StaffLoanRequestProcessing-StampDutyPayments.cs. The property declarations themselves stay exactly as they are. This is a comment-only correction with no behavioural effect.

The same stale numeric reference appears across many model files. Each one needs its matching descriptive name. Some are paired names, like WhtOnDividendBeneficiaries-WhtOnRentRemittance. Some are single, like TaxAudit or PdfFields. I'll keep each comment's wording ("reads on X" or "read by ... that no file declared") and change only the file name. Nothing here is testable beyond a build. Still, I should check that every new name matches a real file, probably with a search for leftover numeric references.